When a saved MX4 row is loaded back into the control, the "disposed share type" field's key is set to the display text rather than the stored code. The key should keep the saved BCZGFLX code, while the value and display fields keep showing the looked-up text, so the selection round-trips correctly.

Right now, when BCZGFLX is non-empty, the loading loop sets all three properties on JMQYCGWGQYXXBGB_MX4_Entity from dicGFLX[code]: BCZGFLXKey, BCZGFLXValue and BCZGFLX. That means the key property holds the human-readable text, not the code. Whatever later reads BCZGFLXKey, probably a combo binding or the save path, gets text where it expects a code. That likely breaks preselection and could write the text back instead of the code. The fix is to give BCZGFLXKey the raw UC_SB_JMQYCGWGQYXXBGB_MX4_List[i].BCZGFLX and leave the other two on the lookup.

The dictionary indexing stays in place for Value and BCZGFLX, so an unknown non-empty code still throws KeyNotFoundException and ends the whole load. I'm not switching to TryGetValue here because that would be a separate behaviour change. Empty codes still skip the block entirely. I'll update the comment to say which field holds which. I should check that sibling fields in this loop treat their Key properties the same way, and that consumers of BCZGFLXKey expect a code. A test should load a row with a known code and assert that Key equals the code and that Value and BCZGFLX equal dicGFLX[code].